The quick project command is only tested on its happy path. Nobody checks what happens once the project's template folder has been deleted from the vault. Users should get a clear error and no partial project, and a test should hold that behaviour in place.

The test QuickProjectCreatesTheProjectFolderFromTheTemplate sets up a template under $/Templates/Project. It runs the explorer command and checks the new $/Projects/P-100 folder, its "Base" category, the local working folder and the GoToLocation. That is all success. An administrator can still delete the template folder after the project is configured, and nothing tests what the command does when it runs again after that. From the message I expect, the command probably already detects this and reports "Template removed for project $/Templates/Project, commmand aborted" with the triple m. Whether it really does, and where, still needs a look in the command code.

I'll extend the existing test and not add a new one, because the store, the project and the explorer are already set up there. After the successful run I delete project.TemplateFolder.Id with DeleteFolderHierarchy, run the same command on $/Projects again, and assert through Errors that the exact message is reported. The test name changes to describe both halves.